Nothing in the live-jobs tests covers expeditions. A player who builds a port, sends an expedition from it, pays crowns to finish it at once and then claims the reward goes through a path no test exercises. Today the reward window opens without claiming anything, so a finished expedition pays no reward. Expedition timers run on the device clock, which the game's time warp does not move, so the only practical way for a test to reach the finished state is the paid finish. Expedition rewards need end-to-end coverage, with a working reward claim.

At the moment WinMgr.ShowExpeditionRewardWin only makes expeditionRewardWin visible. It never calls the claim window's ClaimExpedition and never refreshes its UI, so a finished expedition's gold is never paid and the title label is not filled. I'll have the method claim the expedition for the given index, port and instantFinish flag, then show the window, then call UpdateUI. A test should catch it if this order breaks. To build the port, the test needs ResearchJobsTests.BuildOnHome, so I'm changing that helper from private to internal rather than duplicating it.

The test follows what a player does. It marks the first-time tutorial as finished, builds a port at town hall level 1 and calls ShowExpeditionWin the way the port's explore action does. The window's prefab has a placeholder port object in m_port, and SetPort hands the real one on, so I destroy the placeholder first. The test then waits until the state manager lists expeditions and slot 0 has no request in flight, and fails with the collected problems if that doesn't happen. It taps the slot's explore button, confirms in okCancelWin and checks that the state is ACTIVE. Then it waits for the send request to settle, since finishing while a request is still in flight would probably race the server.

The test can't fast-forward time: expeditions run on the device clock and the time warp doesn't touch it. So the test grants exactly port.GetBuyThroughCost(0) in gems, taps finish and confirms. It should check that the claim window is active, that the title reads "Coastal trip", that gold went up by exactly 500, and that gems went down. After that it taps close twice, because the first tap probably only ends a reward animation, and checks the window is hidden and no problems were logged.